This entity class no longer compiles cleanly, or risks binding to the wrong type, now that the project layout around it is being reorganised. Its website price-discount settings (the WordPress discounted-price and regular-price settings) are written as partial paths that start with Settings or PacketParser. From inside the PacketParser.Entities namespace those paths can resolve to something other than the intended accounting settings type. Both properties should always refer to that one settings type, and their behaviour should stay the same.

The class keeps two backing fields, wordPressDiscountedPriceSetting and wordPressRegularPriceSetting, and exposes them as WordPressDiscountedPriceSetting and WordPressReqularPriceSetting. The fields are declared as PacketParser.Settings.Accounting.WebsitePriceDiscount but created as new Settings.Accounting.WebsitePriceDiscount(). Each getter replaces a null field with a fresh instance: Type is EnPriceType.sell1 for the discounted setting and EnPriceType.Regular for the regular one.

The partial names are the weak point. Because the code sits inside PacketParser.Entities, the compiler looks for Settings in the enclosing namespaces first, starting with PacketParser.Entities. PacketParser is looked up the same way. The project is gaining new types and namespaces, and the using directives elsewhere are being trimmed. If anything named Settings or PacketParser turns up nearer in scope, these references probably become ambiguous or bind to the wrong thing. I could add a using alias or a using directive. But an alias adds a name to keep in sync, and a using directive can still lose to a nearer namespace. Qualifying every reference with global:: fixes the lookup at the root, stays local to these lines, and no later addition can disturb it.

I qualify the field types, the property types and all four constructor calls, so that declaration and instantiation cannot point at different types. The null fallbacks keep their Type values, sell1 and Regular, and the setters do not change. Other files that use similar partial Settings.Accounting paths probably need the same look. A test should build the project, set each property to null, and check that the getter returns a non-null instance with the correct Type.